Several places in the code use throwaway names like `rv` and `results2` for their local lists, so a reader cannot tell what the lists hold. In `Piece`'s attachment-removal method and the spirit targeting code, these locals should get names that say what they contain. Behaviour must stay exactly the same.

In `Piece`, the method that strips all attachments first copies `attachments` into a new list called `rv`. It then calls `RemoveAttachment` on each entry and returns the copy. The copy exists because `RemoveAttachment` changes the list being iterated, as the existing comment explains. `rv` says nothing about its contents. What the caller gets back is exactly the attachments that were removed, so `removedAttachments` fits. The spirit classes have the same problem. `results2` is the shuffled colored pieces in `StoneSpirit` and the extra occupied cells in `FireSpirit`. `result` and `desiredResult` in `FireSpirit` are really "the neighbouring picked position" and "no such neighbour exists".

This is a rename only. Every use of each local has to move together: the declaration, the two loops, the return and the closures. The copy-before-removal step stays as it is, because dropping it would bring back the modification-during-iteration error. Existing tests should pass unchanged. Any test on this method should still check that all attachments are returned and that the piece has none left afterwards.